The repository still builds and hands out target summaries through the old ITargetSummary interface, which ties callers to that interface and to namespaces the repository no longer needs. Fragment coverage lookups and single-target summaries should instead return the concrete target results type that the rest of the results code uses. Callers should get the same Id, Comment, Mz and fragment count as they do today.

GetTargetSummary runs a raw SQL query that selects t.Id, t.Comment, t.Mz and count(*) as FragmentsCount, and it returns the result as ITargetSummary. GetFragmentCoveragesAux keeps a Dictionary<int, ITargetSummary> keyed by target id, so coverages that point at the same target reuse one object. I want both to use the concrete Target type. Changing only the interface to a class is the smallest change. The caching by id and the query text stay as they are. I need to check how the query result is transformed. If it maps columns onto a bean by alias, the type it builds must be one with settable Id, Comment, Mz and FragmentsCount properties and must be assignable to Target. A class that only hides FragmentsCount with "new" would leave the Target-typed value unset, so I need to confirm which property the transformer fills.

Bringing in TopDown.ResultReport probably causes a DetectionType name clash with TopDown.InstrumentData. A using alias pins DetectionType to the InstrumentData one so the existing code keeps its meaning. The FragmentationLibrary and CommonNh usings look unused after this, but the build has to confirm that. I also need to find and update any other callers or mappings that still expect ITargetSummary. A test should check that a target summary comes back with the correct Id, Comment, Mz and fragment count. It should also check that fragment coverages sharing a target id get the same instance.